The alerts view model uses local names that do not follow the naming style of the rest of the ViewModels code. Examples are a tuple element with a leading underscore (_serialNumber), a snake_case object suffix (alert_obj), and a Pascal-cased local with a suffix (DeviceAlertsData_obj). This makes the alert-loading code harder to read and review. The same kind of cleanup is going on in other view models. The goal is plain camelCase local names here, with no change in behaviour: the same serial number, the same alerts and the same due-time text.

Today, the initialisation code unpacks the navigation data into a tuple with deviceId, device_read_id and _serialNumber. It stores the first in deviceID and the last in SerialNumber. The alert loader clears Alerts and queries DeviceAlert rows whose DeviceReadId equals deviceReadId into DeviceAlertsData_obj. For each row it builds a OneAlert called alert_obj. When both MaxDateTime and MinDateTime have values, it sets DueTime from the absolute difference between them, split into days, hours and minutes. Each alert is then added to Alerts. The code works. The trouble is only that the names mix underscores, suffixes and casing in ways the rest of the file does not.

I plan a rename only. _serialNumber becomes serialNumber, DeviceAlertsData_obj becomes deviceAlerts, and alert_obj becomes alert. The name alert does not clash with Alerts, because C# is case-sensitive and one is a local while the other is a property. serialNumber does not clash with SerialNumber for the same reason. I will leave device_read_id as it is. It is unused, and changing it, or switching it to a discard, goes a step past this cleanup. max_timespan and min_timespan are snake_case too, but I am keeping this pass to the names that carry suffixes or prefixes. Changing them now would also widen the review. The public property names stay unchanged, so bindings are not affected.

All of the renamed names are locals or tuple element names, so nothing outside these methods refers to them. The tuple cast stays as (int, int, string). Tuple element names do not change the runtime type, so callers that pass navigation data do not need any change. Other view models are getting similar renames, such as strContent to resourceName and _deviceReadings to deviceReadings. Those belong to the same cleanup and are separate from this file.

No new test is needed for the renames themselves. Existing behaviour should still hold. Passing a (deviceId, readId, serial) tuple should set SerialNumber to the serial. Loading alerts should replace the previous contents of Alerts. DueTime should stay unset unless both times are present, and otherwise it should be the same formatted difference whichever time is earlier.